The main window view model is one class split across several partial files, and the folder-session logic is scattered among them. Entering a folder session and pinning an agent's status to a sidebar row sit in this file, while folder selection, folder removal and session reconciliation live in other partials. A new folder-session action, such as reviewing a session's changes, has to be written across several files that each hold part of the rules. The folder-session navigation and status-resolution code should be grouped by concern, with no visible change to what users see.

This partial holds two folder-session routines. `EnterFolderSession` refuses hidden sessions and resolves the folder from `session.Folder`, falling back to `FolderId`. It then decides between three outcomes. The first is the folder page, used when there is no AI panel, or when the session has no live preparation and cannot launch. The second is the preparation view, used while `AiPanel.HasLivePreparation` holds the session. The third is the workspace screen with `EnsureFolderReview`. It returns true only in that last case, so the caller knows it may start an agent. `ResolveStatusNode` maps an agent session key to a sidebar row. It tries a sticky folder-session pin, then a sticky standalone pin, then the tab's directory, then the reported cwd. It pins only folder and standalone matches and drops stale pins.

Neither routine is wrong. The problem is where they live. Folder selection, folder removal, `ReconcileFolderSessionNodes` and `FocusWorktree` are spread across other partials. I am adding folder-session commands such as `SelectFolderSession` and `ReviewFolderSessionChanges`, and they need the same gating rules that `EnterFolderSession` encodes. Keeping those rules in one file next to the commands that use them is the point. So I take both methods out of this file and rehome them with the folder-session code. `ForgetStickySessionKey` and `TabKeyOfSession` stay here, so whatever now holds the pin lookup still needs to reach them. I need to check that they remain accessible, or move them together.

The obvious alternative is to leave these methods in place and have the new commands call across files. That is what the code does today, and it is exactly what makes the rules hard to follow. Another option is to inline the gating into each command. That would duplicate the checks on preparation, removal and recovery, and they would drift apart. One shared core entry point that every folder-session command routes through is better. `ReviewFolderSessionChanges` should hand the states with nothing to review (preparing, being removed, needing recovery) to that core instead of repeating the logic.

The edge cases I must preserve come from the existing code. A session flagged `IsPreparing` without a live preparation in the panel falls through to the launchable check. `AwaitingRecovery` sessions get through even if they cannot launch. A session being removed never does. `CurrentWorktree` and `Selection` are cleared when the workspace screen takes over. For status resolution, the tab directory is tried before cwd. Plain worktree matches are never pinned, and a pin whose node has vanished is forgotten and resolved again. Folder removal is similar. The relocated `RemoveFolderNodeAsync` in the other partial no longer clears `live.LinkSessions` before removing the folder. I need to decide deliberately whether dropping the sessions is enough or whether that clear has to stay.

Other work follows from this. `ResolveStatusNode` is `internal`, probably because tests or other view models call it, so its signature has to survive the move. `FocusWorktree` is also leaving its partial, and it depends on `SelectFolder` and `FocusFolderSession`, which are shifting too. The build will tell me whether every caller still resolves. `Onboarding.NotifyWorkspaceShown` and `PersistLastRepositoryAsync` are called on entry today, and I want to confirm the new core still makes those calls.

Tests should pin the routing matrix of the core entry point. No AI panel leads to the folder page with a false return. A live preparation shows the preparation view with a false return. A recovering session that cannot launch still reaches the workspace. A session being removed goes to the folder page. For `ResolveStatusNode`, tests should cover a sticky pin surviving a cwd change, a stale pin being dropped and resolved again, the tab directory winning over cwd, and a worktree-only match never being pinned.